If a bar load is still running when the user picks another symbol and loads again, the earlier load is not stopped. Its bars can still arrive later and mix into or replace the new results. Starting a new load should end the old one, so that only the newly requested bars appear.

In ShutDownCurrentDataProviders, ShutDownHistoricalDataProvider(false) is reached only in one place. That is the else branch inside the block that handles a non-null rtbdp, when the branch that calls rtbdp.BeginShutdown() is not taken. When no real-time provider is held, or when the BeginShutdown path runs, the historical provider is left alone. A slow load then keeps going and can deliver its bars after the next load has begun.

I will drop the else branch and call ShutDownHistoricalDataProvider(false) once, unconditionally, after the rtbdp block and before the broker is released. The summary comment also needs to mention the data provider. The method already promises to clear fields even when nothing was held. I still need to check that ShutDownHistoricalDataProvider copes when no historical provider exists, and that it is harmless alongside BeginShutdown. A test should slow the first load and start a second load with a different bar type. It should wait past the first load's finish time and then check that the list still shows the second load's one-second bars.